The average label on the slider graph should show the session average of percent-to-target. Today it follows the live ranged result, so when the player leaves the game and nothing is recorded, the average still drifts. The average should hold steady while paused, and the dot should keep moving.

In BottomGraphsManager the average label is built from currentPercentToTargetSessionData.LinkProperty.RangedResult, clamped to 0..1 and shown as a rounded percent. That value is the live reading, not an average. Once the session stops recording, the label keeps following whatever the link property reports. The session data already carries Sum and SumDivider, so the label can use Sum / SumDivider. I guard on SumDivider > 0 so that an empty session never divides by zero; in that case the label is simply not updated. The clamp stays, so an average above 1 still shows as "100%". Nearby, the toggle path also picks the numbers background texture according to showBottomPacer, which is a separate fix.

For the test I use the overlay harness. I run 40 frames, set intro.InGame to false at frame 30, take a screen, run 200 more frames, and take another screen. I match the "Label … N%" lines and the hrv_dot DrawTexture lines. I expect exactly two averages that are equal, and two dot draws that differ, which shows the live value still moves while the average holds.